The day groups in the labor list can disagree with the data on screen. If someone changes the from/to date pickers without reloading, any later regrouping builds empty day headers for the newly picked range rather than the range that was actually fetched. The list should always show exactly one group per day of the last successfully loaded range, whatever the pickers currently say.

Today the load method fetches the planned maintenance and commissioning inspection labors for SelectedFromDate through SelectedToDate and passes them to GroupByDay. GroupByDay builds one group per day by walking SelectedFromDate to SelectedToDate, so it reads the live picker values. Only late in the load, after the list and the activity indicator are handled and just before the collapse and expand buttons are shown, does it record LastLoadedDates, and the comment says the update handlers filter against that recorded range. Since GroupByDay is probably also reached from those update paths, any picker change between loads makes the day skeleton drift from the labors it holds. It would also drift if the pickers change while a load is in progress.

I'll have GroupByDay loop over LastLoadedDates.start and LastLoadedDates.end instead, so grouping and filtering use the same range. Because GroupByDay now needs those values, the load has to record LastLoadedDates before calling GroupByDay, not after the indicator is hidden. They are still set only after both fetches succeed, so a failed fetch leaves the previous range in place. The nullable Value access means GroupByDay must never run before a first successful load, and I should check the other callers to confirm that. A test should load a range and check that seven days give seven groups. It should then change the pickers without reloading, trigger a regroup, and check that the groups still match the loaded range.